The asset type dialog closes and tells its parent to reload even when saving fails, whether the server returns an error status or answers false. A failed add or update should instead leave the dialog open, so the user doesn't think the save worked.

At present, both branches send selectedContacts to the server. The add branch posts to /AddAssetTypeAndFormsToGCM and the update branch puts to /UpdateAssetTypeAndFormsToGCM. Each reads the Boolean result into CRet and then ignores it. Control always falls through to hiding the dialog and telling the parent true. A non-success status is never checked either, so ReadFromJsonAsync runs on an error body, and that probably throws rather than signalling failure cleanly.

My fix is to return early in each branch. I return when IsSuccessStatusCode is false and again when CRet is false, so the hide-and-report step is reached only after a confirmed save. The subtype dialog's add and update are getting the same guard. I'm keeping separate checks rather than restructuring so the flow stays readable. The comment above the hide step should probably be updated to match. Tests should cover all three cases for both add and update: a non-success status, a success response with false, and a success response with true. Only the true case should hide the dialog and invoke the callback.